The internal backing fields in the engine's static state holders carry confusing names. In LAGD they are pplayer, llevelGrid, llevelPicture, llevelLabel, CCombatPic and ttransPic. BattleProcessor uses ListEnemy and SLEnemy, and the battle entity's lock flag is LockThis even though its property is ThisLock. The doubled letters and mixed casing make the code hard to read, and it is easy to reach for the wrong member. I want these fields to have plain, consistent camelCase names that clearly match the properties they back, with no change in behaviour.

Each of these fields backs a property with a trivial get/set pair, with one exception: the level grid setter stores value.Clone() while the getter hands back the shared instance. LAGD's static constructor creates an empty levelGridArr when the grid field is null. BattleProcessor keeps the enemy array and the current selection as static fields, and all instances and entities share them. The entity's selection code reaches straight into BattleProcessor's static selection field. If a selection already exists, it destroys that entity's CirclePic and clears its ThisLock. It then creates its own circle, sets its lock, and stores itself as the selection.

The trouble is only in naming. pplayer and llevelGrid read like typos. CCombatPic and ListEnemy are PascalCase, so they look like properties or types. SLEnemy is an unclear abbreviation. LockThis is the word-swapped form of the property it backs, ThisLock, which invites mixing the two up, and the selection code uses the property, not the field. I plan to give every field a lowerCamelCase name derived from what it holds: player, levelGrid, levelPicture, levelLabel, combatPic, transPic, enemyList, selected and thisLock. That makes the field/property pairing obvious at a glance.

I could also fold these into auto-properties and drop the fields entirely. The code argues against that. The grid setter's clone-on-set needs an explicit field. The static constructor and the selection logic both touch fields directly, and because the fields are internal, other code in the assembly may depend on them. A pure rename keeps the shape and the risk small. ResetState stays an empty method in both classes, and I'm not filling it in here.

Every direct use of the old names has to move together. Inside this file that means the property bodies, the static constructor's null check and assignment, and the selection block that reads and writes BattleProcessor's selection field. Because the fields are internal, I still need to search the rest of the assembly for pplayer, llevelGrid, CCombatPic, ttransPic, ListEnemy, SLEnemy and LockThis. I also need to check for any reflection or string-based lookup of those names, which the compiler won't catch. C# is case-sensitive, so names like player alongside a PascalCase property are fine. However, I should confirm that no property or other member in LAGD, BattleProcessor or the entity class already uses exactly one of the new lowercase names, since that would cause a clash.

Behaviour must stay identical, including the quirks. The grid setter still clones and the getter still returns the stored instance. The static constructor still only assigns when the field is null. The selection still destroys the previous circle and clears its lock before taking over. None of the comments describing these behaviours need rewording beyond what the rename touches.

A clean build is the main check. Beyond that, a test should pin down three things. First, the grid property is non-null before any assignment. Second, assigning a grid and reading it back gives a different instance from the one assigned. Third, selecting one entity and then another leaves the first with ThisLock false and the second with ThisLock true, and BattleProcessor's selection refers to the second. If any of these change, the rename has slipped into behaviour.